Guild chat sometimes shows the same line twice. This happens when lines arrive while earlier ones are still being held back to appear gradually, for example when another member answers soon after the player writes. Also, after leaving one guild and joining another, the chat can keep showing the old guild's lines and can miss the new guild's earlier history. Each line should appear once, and the chat should only ever show the current guild's conversation.

Right now `latestTimeIndex` only advances inside `dirtyMessages`, and that method looks only at what is already in `chatMessages`. When a later batch arrives, `addMessages` puts it into `queuedMessages` with a delay so it shows gradually. Until those lines are moved into the room, the index does not count them. The next poll therefore asks for them again, and they get queued and shown a second time. To fix this, the index has to advance the moment server lines are received. So I'll compute it in `addMessages`, over every message in the batch, before the empty-room check, and no longer in `dirtyMessages`. That way no line is fetched again, whether it is shown, still queued, or later trimmed away by the 100-message cap.

`clear()` empties `chatMessages` today, but it leaves the queue, the index and `refreshTime` as they are. A cleared room therefore keeps stale queued lines and skips anything older than the old index. It should reset all of these so the room behaves like one never shown, and the next update fetches from the start. The chat panel should clear its room whenever the player's guild id differs from the last one it saw. Tests should check two things. First, after leaving one guild for another, the old guild's lines are gone. Second, when a line arrives while the player's own line is queued, each line appears exactly once across several polls.